When an MDF-e includes a trailer (reboque) that is marked as not owned by the issuer, the trailer owner's details are filled in from the traction vehicle's data, not from the trailer's. Document number, name, RNTRC, IE, state and owner type all come from the vehicle. The result is a manifest that declares the wrong third-party owner for the trailer, and SEFAZ may reject it. The trailer's proprietor block should reflect the trailer's own registered owner.

Inside the `MF.Reboque.xNaoProprio` branch, the code builds a new `MDFeProp` for `proprietarioReboque`. Every field is read from `MF.Veiculo`: the `CPFCNPJ` length check that chooses between CNPJ and CPF, `Nome`, `RNTRC` formatted with "D8", `IE`, `IEUF.codEstado` and `tpProp`. That looks like a copy of the vehicle-proprietor block with the source object never switched over. The branch is gated on the trailer's own flag, so the data has to come from `MF.Reboque` too. When the vehicle is owned by the issuer, `MF.Veiculo` may not even carry owner data, and the trailer owner would then come out blank or wrong.

The fix keeps the same structure and conversions and points each read at `MF.Reboque`. I'm assuming the trailer model exposes the same members (`CPFCNPJ`, `Nome`, `RNTRC`, `IE`, `IEUF`, `tpProp`). The condition already reads `MF.Reboque.xNaoProprio`, which suggests it does, but the build has to confirm it. I'm not adding CPF/CNPJ validation here. The `> 14` length test on the formatted string stays as it is, and `toNumeros` still strips the formatting. The `MDFe.Utils.Flags` using directive appears unused in this file, so I'm dropping it as part of the same cleanup of imports going on elsewhere.

A test should build an MDF-e where the vehicle and the trailer have different non-own owners: one with a CPF, one with a CNPJ, different names, RNTRC, IE, state and type. It should then assert that the trailer's `prop` block carries only the trailer's values. That includes RNTRC zero-padded to 8 digits and the CPF-versus-CNPJ choice made from the trailer's document.